When this procedure runs its work asynchronously through the queued submit path, the output parameters (product code, description, the two table prices, and manufacturer) come back from the calling instance rather than the worker that was queued. Callers should receive the worker's values.

The submit path builds a separate worker, objrrce04b1, sets its submit context, initializes it, and hands it to ThreadPool.QueueUserWorkItem wrapped in GXProcedure.PropagateCulture. After queuing, it assigns aP0_CEProCod through aP4_CEProFab from this.AV18CEProCod, this.AV19CEProDes, this.AV17CEProPre1Tab, this.AV22CEProPre2Tab and this.AV21CEProFab. The existing comment says so outright: the queued instance is the worker, so these arrays are this instance's fields and not the worker's. The caller therefore gets whatever the submitting instance held, not what the queued work uses.

I'll read the five outputs from objrrce04b1's fields instead and reword the comment to say they come from the worker. One edge remains. The assignment runs right after queuing, and nothing shown waits for the worker. So it probably picks up the worker's array references as they stand at that moment, not necessarily after the work finishes. Whether callers need to wait still needs a look. A test should check that the returned references are the worker's own objects, not the caller's.